Context help from this form does not open the page it should. Whether the form uses the standard help file (TypeLabel 0) or the advanced one (TypeLabel 1), asking for help should open the topic named by the form's help name. Today that page does not appear.

Both branches already check that the help file exists and that helpname is not empty. They then call Help.ShowHelp with HelpNavigator.TopicId and pass helpname as the parameter. TopicId looks up a topic by numeric ID. helpname is a string, probably a topic page name rather than a number, so the lookup does not land on the intended topic. Any exception is swallowed by the empty catch, so the failure is silent. When CommonSet.mDebugTrace is set, the trace line still logs the file and the name, which makes the problem easy to miss.

The fix is to navigate with HelpNavigator.Topic, which opens the topic named by the string. I prefer that to adding a name-to-ID mapping, because helpname is already the right kind of value for Topic. Both the TypeLabel 0 and TypeLabel 1 calls need the same change. The else fallback is untouched. Each helpname value still has to match a real topic path inside its help file, and that needs a look, since a mismatch stays hidden behind the catch. A test should confirm that, for each TypeLabel, a known helpname opens that exact page.